When a user opens a preset in the actor profile panel, changes a value such as its height, and then clicks away without saving, the change stays in the preset. Closing without saving should leave the preset exactly as it was, the same way unsaved actor edits are already discarded.

On close without saving, the panel switches on its mode. For ADDING_ACTOR it deletes the temporary actor. Editing an actor already gets its unsaved edits reverted, presumably elsewhere in the close path. For EDITING_PRESET nothing happens, so edits made through the measurements manager remain in the preset. There is a second problem. When a preset is opened, `_initialProfileValues` is set to `preset.PresetData` itself, not to a copy. Even if I restored from it, I would be restoring the already-edited object. So I snapshot a new `ActorProfileData` from the preset's name, color and measurements, and add an EDITING_PRESET case that calls `_presetBeingEdited.UpdatePresetData(_initialProfileValues)`. I still need to check whether the constructor copies the measurements collection or only holds the same reference. If it only holds the reference, the snapshot could still alias the live data.

A preset edit has no actor, so `SetActorProfileEditVisibility` has to handle a null entity and hide nothing. Otherwise it would probably hand `ShowOnlyTheseAnimatedEntities` an array that contains only null. The test should cover this path. It creates a preset, opens it for editing, types a new height, and closes the panel. It then asserts that `GetTotalHeight` is still the default height.